The spawn-selection code in IgAutoSpawn is hard to read because its local variables have meaningless names such as lealefts, leaftlefts, excludesasy and sdas. Anyone reviewing how enemies are chosen against the enemy limits has to work out what each one holds before they can follow the logic. Please give these locals names that say what they contain: the result of selecting spawn enemies, the cloned copy of the enemy limits, and the spawn entry being iterated. Behaviour must not change. This is purely a readability cleanup so the selection and limit logic can be reviewed and maintained with confidence.

The class calls IgCombat.SelectSpawnEnemies in three places. Each call passes a list of spawn parameters, a maximum difficulty index and a clone of BrideRia's enemyLimits, with false as the last argument. The first helper returns true when the selection comes back empty, checked at IgMissionDifficultyLim.max. The second does the same check at IgMissionDifficulty.HARD, and when nothing can be chosen it clears the spawner's count as a side effect. The third builds PreparedSpawn entries from the selection, setting each one's _position from its parentAutoSpawn transform. Before that, a loop goes over asp.spawns, skips any entry whose spawnDelay is greater than turn, and creates spawnCount SpawnParameters per eligible entry, setting parentAutoSpawn, parentAutoSpawnParameters, side, name and angle on each.

The problem is only naming. The selection results are called lealefts or leaftlefts, the cloned limits in the last method are excludesasy, and the loop variable is sdas. None of these say what the value is, so a reader has to trace each one back to its assignment.

I'll name the selection result selectedSpawns in all three places so the same concept has the same name everywhere. Each is a local in its own scope, so reusing the name is fine. The loop variable becomes spawn, since it is one element of asp.spawns and is assigned to parentAutoSpawnParameters. The clone in the last method becomes limits. The two earlier methods already use excludes for the same kind of clone. Unifying those names would be reasonable, but I'm keeping this change to the names that are actually unreadable; excludes at least describes how the argument is used. The comment above that clone already explains that it is a copy, so the data flow stays clear. The local spars is terse but readable, so I'm leaving it, and psps and sp too.

I need to check that no new name shadows something already in scope. In the loop there is an outer asp and a spawns variable; spawn is distinct from both, and C# would flag a clash in the same scope at compile time anyway. The null check in the last method tests selectedSpawns == null || aspars.Count == 0. That condition is carried over exactly as written, even though checking aspars.Count after selecting looks odd. Touching it would change behaviour, and this task is rename only. Calls, arguments, casts and control flow all stay the same.

No other file should be affected, since these are method locals. A compile is the main check. Beyond that, any existing tests around spawn preparation should still pass unchanged. If I add a test, it should confirm that the empty-selection checks still report true when nothing can be chosen under the limits. It should also confirm that the prepared spawns still carry their parent's position and parameters, to show the rename changed nothing.